When the session has expired, the management pages for trade incentive, contract generation pattern and trade entry commission register the SignOff script but then keep running their normal load logic. They should sign the user off and do nothing else. Tests should confirm this behaviour.

Each page's Page_Load checks whether Session["userid"] is null and registers the "SighOff" startup script. It does not leave the method after that. On TradeIncentive it goes on to build a DBEngine and read segment data. On cntrgenpattern it falls into the IsPostBack branch. On tradeentrycomm it still registers the Page_Load script. Code that depends on a user id then runs with none, so the page probably errors or renders normal content instead of just signing off. The fix is to return right after registering the SignOff script. Moving the whole body into an else block would also work, but an early return is smaller and matches the guard's purpose.

In the ChargesTests tests, I'll post back to the TI and CGP URLs through a fresh Site, which has no logged-in session. The test should assert that the response contains "<script>SignOff();</script>". That shows the page renders the sign-off cleanly instead of failing. Tradeentrycomm probably needs a similar check somewhere else.